The menu screens cannot find one another or reach the shared game services through the menu controller. Other screens cannot reach the start screen, and there is no record of which game is being shown. The menu also has no way to return to its launch state (no screen open, outside any game, taking input) or to restart the current game. Screens need all of this to navigate and to offer a restart.

Right now ControllerMenu holds menuStart and menuWebView as private fields and nothing else about the screens. A screen that needs another screen, the ad manager or the game controller has to find it some other way. I want the screens to register themselves in a single list on the controller, with a lookup by TipoMenu. The start screen becomes public so it can be reached directly. I am also adding a read-only giocoCorrente of type Gioco. This is the game asset, not Controller's scene enum, which has the same name inside Controller. For the services, I use pass-through properties to AdManager.Instance and Controller.Instance rather than cached fields. A cached reference could go stale, or be captured before those singletons exist, and evaluating each time avoids both problems.

Carica only sets menuAperto, isInGioco and interazioneAttiva back to their launch values. ResetScenaAttiva reloads the active scene by its build index. The lookup returns null when no screen of that type has registered. I still need to check that MenuInterfaccia really adds itself, and whether the list collects stale or duplicate entries when the scene reloads while the singleton survives. A test should cover three things: lookup for a present type and a missing one, the three values after Carica, and that a restart reloads the same build index.